The generated serializers write fields through Commons.PutValue with explicit casts such as (System.String) and (System.Int32), even though the fields already have those types. The redundant casts clutter the generated output and can trigger analyzer warnings. Generated serializers should pass fields directly, with no casts.

Each generated serializer walks its fields by key: cmd first, then whichever field follows the previous key. It writes each value with Commons.PutValue(streamComposer, (System.String)own.cmd) or (System.Int32)own.seq. The members are probably already declared as string and int, so the casts do nothing except add noise. They also hide a real mismatch instead of surfacing it at compile time. The clean fix is to emit own.field directly, which leaves overload resolution on PutValue to the declared type.

This needs the same treatment in every generated class. That covers cmd, playerId, seq, type, socialId and token. The playerId branch that returns early stays as it is. One case still needs a look: if some field's declared type differs from the emitted cast (a long, an enum, a nullable), dropping the cast could pick a different PutValue overload. A test should serialize each message and check that the output is byte-for-byte identical to the current output, including the string and int fields.